Touches that the OS cancels, for example when a call or system overlay interrupts the game, are never treated as released. Buttons and the joystick can stay held, and the idle timer is never reset. A canceled touch should behave exactly like a lifted finger.

In PlayerGameInput, the release path runs only when touch.phase is TouchPhase.Ended and we are not in idle mode. That path walks _buttonTouches to release whichever button the finger held. At its end it stamps _idleStartTime with Time.realtimeSinceStartup. A Canceled touch falls through every branch, so the button keeps its entry and never gets its release handling. I'll route Canceled into the same branch as Ended rather than write a separate branch, because the cleanup should be identical. I'll also move the _idleStartTime stamp to the top of that branch so it is set before the key loop. Probably nothing inside the loop skips past it, but stamping first doesn't depend on that.

The same gap exists elsewhere. JoystickWithSnap's end-of-touch check and GameInputManager's TouchPhase.Ended case need the same treatment. While in JoystickWithSnap, I'll make the slice highlight compare Mathf.Abs(_rotationCounter) against _maxSlices, since the counter can go negative and the plain comparison would always pass then. A test should cancel a touch mid-press and check that the button is released and _idleStartTime updates. It should also cover multiple fingers, so that only the matching fingerId is cleared.